Swapping the model on a player garrisonable tower piles up duplicate handlers on the shared garrison data. Each change then fires the handler several times, and disposing the tower leaves stale subscriptions behind. Every tower should respond once per change and release fully when disposed.

SetSceneObject on PlayerGarrisonableTowerEntity calls the base, fetches the BuildingBindHeroesData container from DataCenter, and appends OnBuildingBindHeroesDataChangeHandler to OnDataChanged on every call. It then invokes the handler once with the current data. The doc comment already admits the problem: every model swap adds another copy of the handler, while Dispose removes it only once. After N swaps the handler runs N times per data change, and N−1 copies stay subscribed after Dispose. That probably keeps the disposed entity reachable and lets it act on a dead scene object.

The smallest fix is to unsubscribe the same handler just before subscribing. Removing a delegate that isn't attached is harmless, so the first call needs no special case. A one-time-subscribed flag is another option, but it adds state that Dispose would also have to reset. Dispose stays as it is. I still need to check that it unsubscribes from the same container key. A test should call SetSceneObject several times, confirm that one data change invokes the handler exactly once, and confirm that after Dispose no further invocations happen.